Action classes across the web projects name their base class as a bare `Action`, or `Controller.Action`, or through a per-file alias. That resolution is fragile and can become ambiguous with the other imports. Every action should clearly derive from the ezWeb controller base class so the project builds reliably and reads consistently. Stale imports should go too.

Right now `fromshuomingZIPtoDatabaseAction` inherits from a bare `Action`. The compiler has to resolve that through the using directives. The file imports both `SolraDex.ezWeb.Action` and `SolraDex.ezWeb.Controller`, and probably `System` as well, which has its own `Action` delegate. So whether `Action` lands on the controller base class depends on how those imports interact, and adding an import elsewhere can break it. Other files work around this with `using Action = SolraDex.ezWeb.Controller.Action;`. I could add that alias here too, but the rest of the code base is moving away from those aliases. The consistent choice is to write `SolraDex.ezWeb.Controller.Action` in full, which cannot be misread.

In the same pass I'm dropping `using SolraDex.ezWeb.Constant`, which looks unused. I still need to confirm that nothing in this class relies on a type from that namespace. The `SolraDex.ezWeb.Action` import stays, because the `ActionForward`/`ActionForm`-style types probably come from it. A build check should confirm that the file compiles, that any `Execute` override still binds to the same base member, and that the action still dispatches as before.